The type that holds unknown or unparsed XML content while a workbook is read is called SybevoEncoder. That name says nothing about its purpose. It suggests encoding, when the type actually preserves raw elements so they can be written back out. Every call site that keeps unrecognized sheet kinds, autofilter children, view children or extension data is therefore hard to read. The type should carry a name that states it is a kept XML element, and behaviour should not change at all.

Today, whenever the reader meets something it does not interpret, it wraps the reader in a new SybevoEncoder and passes it on. This happens for an unknown sheet kind in MinPowers, the default case of the element switch, the input-mode branch, and each autofilter child. The wrapper goes to methods such as AddSpace, TrimGenId and the many one-line helpers that call BitVector16.ForProperty on a flags field. The comments around these calls already say the content is "kept as raw XML". The type name and parameter names like "encoder" are what contradict them. I will rename the type to TKeptXmlElement. The T prefix matches the TSheet-style naming used nearby. I am not adding an alias or a subclass, because two names for one concept would keep the confusion alive.

Since this is a pure rename, every constructor call and every parameter type has to change together, or the build breaks. That covers the helpers that take it, such as AddSpace, LineRight, Encode, Announce, TrimGenId, CheckName and UrlEscape, along with the remaining files that reference it. Parameter names like "encoder" can stay, although they remain slightly misleading. Arguments and the ForProperty calls stay exactly as they are. No new test is needed beyond confirming it compiles. A round-trip test would be worthwhile to pin down that a workbook containing unknown sheet kinds and unknown autofilter children still keeps that content when written back out.